The tax-table rendering code calls its cell-formatting helpers through two-letter names: yx, za, yy, yz and st. Nothing in those names says what each helper draws, so a reader has to depend on comments, or follow the call, to learn that one writes the origin code and another the ST amount. The same helpers are called from several table-rendering files. I want each helper to have a name that states what it renders, used the same way in every caller and every comment. Rendering output must not change.

In this file each cell of the tax table follows the same steps. It opens a td with WriteStartElementLocalName or WriteStartElementUnchecked, writes a label, gathers the matching field nodes into a sequence by walking nested iterators that end in a numbered atomized name, and passes that sequence to a helper. Origin goes to yx. The taxation code, leaf name 167, goes to za. The base modality goes to yy. The ST base modality, leaf name 175, goes to yz. Three monetary cells all use st: the plain value, the ST base (name 142) and the ST value (name 172). After each helper runs, a WriteEndElement closes the open element. For the span cells, an extra WriteEndElementUnchecked("td") closes the cell itself.

The helper names themselves carry no meaning, and that is the whole problem. The comments next to each call exist mostly to explain which field the helper handles. The name st is the worst case, because it reads like "substituição tributária" even though it formats the plain value as well. I plan to rename the helpers to WriteOrigin, WriteTaxSituation, WriteBaseMode, WriteStBaseMode and WriteAmount. Each new name describes what is rendered, so the st confusion goes away: WriteAmount is a general amount writer, and the ST prefix stays only on the base-mode helper, which really is specific to substitution.

I considered a more general helper, such as a single writer that takes a field number, since the cells look so much alike. I am not doing that. The helpers clearly behave differently: origin and tax situation are codes, not amounts, and the regular and ST base modes use separate helpers, presumably with different lookups. Merging them would change behaviour and make review harder. A rename keeps the call order, the sequences passed in, and the element open and close pairing exactly as they are.

Edge cases come from the comments, not from the renaming. The helpers run exactly once per cell, including when nothing was collected and the sequence is empty, and they write inside the element that is currently open. The renamed calls have to stay in the same spot between the label and the closing WriteEndElement. Otherwise a helper's output could end up outside its cell, or inside a span instead of a td. I am not moving any statements. I also need the comments to keep their structural notes accurate, for example that the ST modality cell closes with one WriteEndElement after the helper, while the span cells need two closes.

The names have to change everywhere together. The helpers are defined in a shared partial class, and at least three other rendering files call yx, za, yy, yz and st with the same comments. Each of them needs the same rename, along with every comment that mentions the old names. One sibling comment says the substitution base mode goes through the helper "per element, further down". I will update the name in it and leave its meaning alone. Once the definitions are renamed, the compiler will flag any caller I missed. Comments are not checked that way, so I will search the project for the old two-letter identifiers to catch any that remain.

For testing, the goal is unchanged output. A good check renders a document whose tax block fills in origin, tax situation, base mode, ST base mode, value, ST base and ST value, and compares the HTML with what the current code produces. It should also cover a document where those fields are missing, so each helper receives an empty sequence, and confirm the cell markup is still well formed and identical.